When the store lists no product for the once-a-day gacha, tapping it in the town house should still work as a normal gacha. It should draw a character from the daily gacha's own lineup, report that gacha's id to the server, and show the result screen. Today the daily lineup is never loaded, so this path has nothing to draw from.

The data loader reads the gacha lineups in a loop that starts at EXCEL_GACHA_TUTORIAL and runs three times. That covers the tutorial (gacha_21000101), normal (gacha_21100102) and premium (gacha_21200218) sheets. The daily gacha's sheet, gacha_21100101, is not in ExcelNames at all. A draw under gachaId 21100101 therefore probably finds no lineup. I could point the daily button at the normal lineup, but the daily gacha has its own id and its own table, so mixing them would report the wrong contents. Instead I will add an EXCEL_GACHA_DAILY entry at 88, right after premium, and extend the loop to four. The loop computes EXCEL_GACHA_TUTORIAL + i, so the new sheet has to sit contiguously there. That pushes EXCEL_AVALIABLE_WORD_INFO and EXCEL_BANNED_WORD_INFO to 89 and 90. If I forget that shift, they read the wrong sheets. The i == 0 flag still applies only to the tutorial.

The test should reach the town house and tap button_gacha_2, then the once button, then step through the result. It should pin down four things: the chara id sent in GachaGain resolves through Data.GetCharacterInfo, the request carries gachaId 21100101, no GachaCheckDaily request is made, and the log shows character_0 marked NEW.